After a maintenance view model loads or resets its data, the formatted from/till time fields in the view keep showing stale or empty text, even though the underlying times have changed. The displayed time text should refresh every time the times update, so users see correct values.

In this view model, two code paths assign new times: one sets TillTime to DateTime.Now, and the other clears fields such as Note. Each path then raises change notifications for FromTime, TillTime, NodeId, NodeName, SubnodeId and the others. The view probably binds to formatted text properties, FromTimeText and TillTimeText, that are computed from the times. Nothing raises notifications for those, so the bound text never re-reads. The error view model has the same problem with ErrorTimeText next to ErrorTime, so I am fixing it there as well.

The simplest fix is to raise the text notifications right after the raw time notifications, in both blocks. That matches how each block already lists its properties one by one. I could have the FromTime and TillTime setters notify their text properties themselves. But these blocks set the values and then notify in bulk, so adding to the lists keeps things consistent. A test should check that both the load path and the reset path raise PropertyChanged for FromTimeText and TillTimeText.